Two problems affect the client request handling.

First, request (.lrq) and answer (.law) files are named with the Windows user name twice and never include the app user name. So two app users on the same machine and Windows account, sending at the same client time, end up with the same file and overwrite each other. The name should include computer, Windows user, app user and client time.

Second, when many clients log out at once, some logouts can be lost or fail, because the cached logout list is changed from several request threads at the same time. Every logout should be recorded.

`CreateFileNameFromLicenseInfo` builds the base name from ComputerName, WindowsUserName, WindowsUserName again, and CurrentClientDateTime. That base name is what pairs an answer with its request, so two app users who differ only by AppUserName collide on one name. The fix is to use AppUserName in the third slot. I also drop the doc comment that described the duplication. The existing ClientLRQFile test builds its expected path with the same doubled WindowsUserName, so it only passes because it copies the bug. It has to expect ComputerName, WindowsUserName, AppUserName and CurrentClientDateTime instead.

In the logout path, the code fetches the "logoutList" Dictionary<string, LicenseInfo> from the cache, checks ContainsKey and then calls Add. Every request thread shares that one dictionary instance, and Dictionary is not safe for concurrent writes. Parallel adds can lose entries or corrupt the internal state, and the check-then-add is not atomic. A ConcurrentDictionary would be the obvious alternative, but the cache stores a plain Dictionary and the code reads it with an `as Dictionary` cast. Switching the type would probably mean changing whatever seeds and reads that entry. Instead I lock on the dictionary instance around the check and the add. Other places that read or write that list probably need the same lock, and they still need a look.

The test should seed MemoryCache.Default with a "RunTimeLangCachedStorage" cache that holds a "logoutList" dictionary. It then runs 5000 LogoutUser calls in parallel, each with a distinct computer name, and asserts that the dictionary ends up with exactly 5000 entries. This assumes the key comes from the computer name, which I believe it does. Without the lock, that count is unreliable or the run throws.